Each recording leaves its ffmpeg process resources behind. This happens when recording is stopped normally, and also when ffmpeg exits right after it is started because screen capture is unavailable. Repeated recordings therefore leak handles and input pipes. Also, when a recorded output window is closed, the recording stops but the menu entry still offers to stop recording instead of start it.

Right now `Stop` writes "q" to ffmpeg's standard input and only flushes it. It then waits up to 15 seconds, kills the process if it is still running, and clears `ff` and `Source` without disposing the `Process`. The process handle and the redirected pipes stay open until finalization. The start path has a second gap: if `ff.HasExited` is true after the 800 ms sleep, it throws but leaves `ff` set. That leaves the recorder looking active and the dead process undisposed. I'll make that failure path call `Stop()` before throwing, so cleanup lives in one place. In `Stop` I'll replace the flush with closing StandardInput, since Close flushes the "q" and also releases the pipe that Dispose leaves open once it was used. Then I'll call `ff.Dispose()` after the try/catch, so it runs even when the quit attempt throws.

Calling `Stop` on an already-exited process skips the write, because `HasExited` is true. `WaitForExit` should then return at once. The window-close handler stops the recording on its own, so it also has to reset `recItem.Text` to the start wording. A test should check that a failed start leaves `Running` false, and that a stop after a normal recording still produces the file.